MessageBox exposes public getters for Title, Content and Buttons, but probably nothing reads them. Dead accessors like these widen the public surface and make the class harder to reason about. Trim it to what is actually used, and make the button-click handler's doc comment say accurately what it is.

MessageBox keeps m_Title, m_Content and m_Buttons privately and wraps each in a read-only property: Title, Content and Buttons. Those properties only return the fields. If no caller reads them, they are dead public surface. I should search the whole project for each name before deleting it, and that includes reflection and prefab wiring. OnButtonClick stays public because the prefab's buttons call it by index. Its summary, "What the button with this index does when clicked", describes the button rather than the method. I'll reword it to say it is the click handler for the box's buttons, wired in the prefab, chosen by button index.

This is part of a wider cleanup of unused accessors. The related changes drop UpdateUI, GameKernel.Mode and the other kernel getters, and they remove the boot test assertion on Mode. The fields themselves stay because other code in the class still uses them. Nothing in how the class behaves changes. The only check that matters is that the project still builds and the existing tests still pass.